Several things go wrong with animals in boxes. An animal in a box that has no flap never walks. An animal told to turn toward the way it already faces keeps turning and never ends the move. Turns can take the long way round. A furniture set made for the animal's own type can lose to a set for its whole family. Each of these should behave sensibly, and tests should keep them from coming back.

All of these come from animal movement and box setup, so I want each pinned by a test that fails today. In a box with its "flap" set to null, the animal probably never gets a target other than std or cage. Likely something expects a flap and gives up. I will look at how the mover picks targets when the flap is missing. The test clears the flap, calls Player.Back(), and allows up to 120 seconds for lastTarget to move off std and cage.

The turn case is the same path as arriving at a target whose orientation counts while already facing it. If the turn only ends once it has covered a nonzero angle, a zero-angle turn never ends. So I call MoveTo on the mover's own lastTarget with orientation on and expect the state to leave walking within 5 seconds. Next to it, DiffAngle needs to wrap. With rot at 100, a target of -100 should give 160, not the 200-degree way round. I check that number to three places.

For furniture, GetBestIndex has to rank an exact AnimalType match above an AnimalType.all set for the same AnimalClass. The test passes them in an order where the labrador set comes first and expects index 0. I should also look at what happens when the order is reversed, since that is the case a type-first rule exists for. A related fix elsewhere checks inpatient diseases against boxes free for the animal's family. These tests sit alongside that work.